The temperature history graph in the main window does not build when the project targets a framework that has no Math.Clamp, and that build is needed. I want the graph to compile there and draw exactly as it does now. Readings above 100 °C and zeros from a missing sensor must still stay inside the plot. The newest-value label must stay where it is today.

The graph-drawing code in MainForm maps each history sample to a y coordinate with Math.Clamp(value, 0, 100). Each pair of neighbouring samples becomes a line segment, and the label y for the newest sample, arr[^1], is worked out the same way before its own later clamp. Math.Clamp is only present in newer runtimes, so this probably breaks the build for the older target. Raising the target framework only to get one helper would be out of proportion. A small project-wide clamp helper is possible, but three call sites don't justify a new name. I'll write the bounds inline as Math.Min(Math.Max(v, 0), 100), which gives the same result for every finite input. With float samples, overload resolution still lands on the float versions, so the arithmetic doesn't change.

Other parts of the same build may still depend on newer-runtime APIs. The index-from-end arr[^1] is one, and it still needs checking. A test should confirm that values of 0, 100, below 0 and above 100 land on the expected plot lines, and that the label y is unchanged for the newest sample.